Computing the full plot range crashes when no arrays are displayed, or when some channels have no displayed data. The range calculation should skip channels without data instead of throwing, so the plot can still be drawn from whatever curves are present.

While the full plot range is being computed, the code goes through every channel up to m_arrayData.NumberOfChannels. For each one it reads DisplayedData[ch].m_xAxisData for the min and max values and widens fullPlotRange[2, 0] and [2, 1] with them. When a channel has no displayed data, DisplayedData[ch] is null, and that dereference throws. This probably happens when arrays are hidden or have not loaded yet, and it aborts the whole range calculation, even though the curve loop above it has already produced a usable range.

I will guard the loop in two ways. NoArraysShown() goes into the loop condition so the loop never runs when nothing is displayed. A null check on DisplayedData[ch] then skips individual empty channels. I am keeping the existing NoArraysShown() helper rather than adding a new flag. I still need to check that NoArraysShown() itself is safe to call when m_arrayData has no data. Tests should cover three cases: no arrays shown, a mix of null and non-null channels (the range should come only from the non-null ones), and curves only.